The light-rotation code in DayTimeLightProperties uses the meaningless local names val91 and val92, which makes the angle calculation hard to read and maintain. Give them descriptive names so the intent is clear. Behaviour must not change.

The method that sets the atmosphere and sky for an hour then computes the light's rotation. It takes a value from GetRotationVal(hour) into val91. If that value is neither 0 nor 180, it adds 90 minus 90 times the absolute lightCurve value for that hour. Otherwise it adds 90 times that absolute value. The result goes into val92 and is fed to Quaternion.Euler as the x angle. The existing comment already explains the arithmetic, but the names hide which value is the starting angle and which is the final one. That gap is the whole problem.

I'll rename val91 to baseAngle and val92 to lightAngle, and touch nothing else. I am not restructuring the branch or pulling the curve math into a helper, because the aim is readability with zero risk to behaviour. The 0 and 180 special cases stay as they are. Both names are locals, so no other code needs updating. A test, if any, should check that the rotation for a few sample hours, including ones where GetRotationVal returns 0 or 180, is the same as before.